The blue and yellow highlights on objects listed in goBlue and goYellow show the wrong colour, because the colours used for their gradients are never set. Objects should glow blue or yellow as their inspector headers promise, so users can tell the two groups apart.

The private fields colorBlue and colorYellow are declared but never assigned anywhere, so they keep Color's default value, which is all zeros: black and fully transparent. When a Highlighter is added to a goBlue entry, its tweenGradient gets a single GradientColorKey at time 0 built from colorBlue. The whole tween therefore holds that empty colour, and the highlight never shows the intended blue. The inline comment even admits the fields are never assigned. The yellow path probably builds its key from colorYellow the same way, but I still need to check that.

The smallest fix is to give both fields initialisers, Color.blue and Color.yellow, rather than assigning them inside Start or the first-update branch. That way every use, wherever it comes in the lifecycle, sees the right value. Making them serialized fields would let designers tune the shades, but that is more than this bug needs. I'll update the comment to say the values come from the declarations. A test should add a component with a goBlue object and check that the gradient key's colour equals Color.blue, not transparent black.